In the sub-account manager form, edits typed into the grid never reach the database. Saving, or closing and choosing to save, discards the changes. The form also does not seem to notice when a cell is edited, so it never asks about unsaved work. Grid edits should persist on save, failures should be reported to the user, and the form should track when it is dirty.

Right now the form has a gridManage_CellValueChanged routine that marks DirtyState as IsDirty, but it lacks a Handles clause. Unless something wires it up elsewhere, which I still need to check, the grid's CellValueChanged event never reaches it. The form also has no save override of its own for the grid data, so m_dataSet's table is probably never pushed back through m_dataAdapter. The fix is to attach the handler to gridManage.CellValueChanged and to override SaveAllData(CloseFormAfterSave) from the base form.

In the override I call GetChanges on the first table and only write when there are changed rows. Building an OleDbCommandBuilder on m_dataAdapter generates the insert, update and delete commands from its SELECT, so I don't have to write SQL by hand. This needs the SELECT to cover a single table with a primary key, which I should verify. If Update throws, I show a message box and exit early. That keeps the form dirty and open instead of closing it with the data lost. On success, or when there is nothing to save, I reset DirtyState to NotDirty and close the form if asked. On success I also set the explorer bar status to "Data Saved".

A test should check four things: editing a cell marks the form dirty, saving persists the edit, a failed update leaves the form open and dirty, and saving with no changes closes the form cleanly.